Two problems in the optimization-report database layer. First, when Visual Studio switches to another solution, the connection to the previous solution's report database is not closed. The old file can stay held open while the new one is used. It should be closed before switching, without touching the database the stored record names. Second, inline-report rows go wrong when a line number, column, level, size, inline size or footnote id exceeds what a 16-bit unsigned value holds, which large sources and functions can reach. These values should be stored at their full range so the inline report stays correct.

When the stored connection string differs from the one just computed for the current solution, the code builds a brand-new SQLiteConnection, gives it the stored string, and then checks whether that new object is open. A freshly constructed connection is never open, so the close never runs. The connection actually held is not closed; its reference is simply overwritten by an unopened object that points at the old file. The comment says the previous connection is closed before switching, but in practice it is not.

The fix is to stop building the throwaway object and test and close the dbConnection already held. Reopening the old database just to close it would be pointless and could create or lock the file the record names, so I leave that database alone and say so in the comment. One edge case: if no connection has been created yet on this path, dereferencing dbConnection would fail. I still need to look at whether it can be null here and guard it if so.

In the inline-message insert, Line, Column, Level, Size, InlineSize and Footnote are all bound as DbType.UInt16. Any value above 65535 probably either throws during parameter conversion or is stored wrong. Line numbers in large generated sources and function sizes can pass that limit. Binding them as UInt32 covers the full range. Widening to a signed 64-bit type is an option, but UInt32 fits unsigned counters and matches how readers elsewhere pull ReportID as UInt32. I should check that the item fields and the column types in the table schema agree with this, and that the readers for these columns expect a 32-bit value.

This file also has to agree with the renamed table-type names that callers now use, such as the inline messages, footnote and "All" values. Any remaining references in this file need to follow those names.

For tests, I want two checks. Switching between two solutions should leave the first database closed and releasable, and the old file should not be modified. An inline row whose line, size and footnote id exceed 65535 should be inserted and read back unchanged.